The bonus controller is out of step with the rest of the project: it still refers to the old cloud-prefs wrapper and to the namespace-qualified singleton base, so it no longer fits the renamed code. Separately, asking it to toggle the bonus slot one past the end throws an index error instead of quietly returning nothing. The class should build against the current wrapper and base, and reject every out-of-range slot id.

Other classes now read and write prefs through BELRIVEXCloudPlayerPrefs and derive from an unqualified MonoSingleton. This class still uses DYLCloudPlayerPrefs in the shouldActivateShopForMediumHard property and GaldaLin.MonoSingleton as its base. I'll switch both to match. The key, the stored 1/0 encoding and the rule that any value other than 1 reads as false all stay the same. Any remaining references to the old names in other files still need a look.

The real bug is in SetBonusActive. Its guard rejects ids above numBonuses, but numBonuses itself gets through and then indexes this.bonuses at position numBonuses. If the array holds numBonuses entries, that is one past the end. Changing the check to >= numBonuses would fix that case, but the array is assigned in the inspector and may not hold exactly numBonuses entries. I'll bound the id by this.bonuses.Length instead, which covers both a short and a long array. The null-array and negative-id checks stay. A test should cover four cases: an id equal to bonuses.Length returns null without throwing, the last valid index still returns its bonus, a negative id returns null, and a null array returns null.